In a dialog in Pity.Base.Dialogs, the image column (colUpoImg) and the "Akcje" actions column (colActions) never appear in the grid. Users therefore cannot see the attachment image or reach the action buttons. Both columns should be shown at the end of the grid, and the actions column should be wide enough for its buttons.

In the designer code, colUpoImg is a read-only unbound Object column with a width of 40. colActions has the "Akcje" caption and uses actionItem as its editor. Neither column is set Visible, and neither has a VisibleIndex, so the grid treats both as hidden. That is why the image and the action editor never render.

I'll mark both columns visible and give colUpoImg index 7 and colActions index 8, placing them after the existing columns. I'll also give colActions a width of 230 so the action editor's buttons aren't squeezed by the default width. I'm setting this at design time instead of toggling visibility in the dialog's constructor, because it keeps the layout in one place. It also means any saved layout restore starts from visible columns. Still to check: the other columns really occupy indexes 0–6, or the ordering will shift. A check should confirm that both columns appear in this order with their widths, and that clicking an action still fires its handler.